The schema load test only checks varchar, bit and int columns, so nothing confirms that a Unicode column such as nvarchar comes back with its real type name in ExtendedProperties["TypeName"]. Generated mappers rely on that name, so an nvarchar column has to load as "nvarchar". The test table should include one, and the loader should be fixed if it reports it wrongly.

LoadReadsColumnsKeysAndRelations builds LdParent with Id, Code varchar(20) and Flag bit. It then checks TypeName, DataLength, AllowDBNull and DataType for those columns. No Unicode string column is covered. That matters because SQL Server catalog data for nvarchar is probably where a loader would go wrong, for example by folding it into varchar or by using byte lengths. I'll add a nullable Title nvarchar(30) between Code and Flag, so the existing column positions after Code shift but the named lookups stay valid. Then I'll assert that its TypeName is "nvarchar". If the loader fails that, I'll fix how it reads the type name rather than relaxing the test.

For now I'll keep the new assertion to the type name. I'm not sure how DataLength should read for an nvarchar(30) column, and I'd rather not lock in a value until I've checked what the loader reports and what the mapper generator expects. Other tests around row creation, including default DateTime values, are being adjusted alongside this and need to stay green.